The farm simulation still checks soil against a `Grassy` state. The rest of the core now names untouched ground `Soil.Untilled`, alongside `Soil.Tilled`, so the project does not build cleanly. The plow-zone and idle-cell checks should use the same untilled/tilled vocabulary as farm state creation, the building validation and the planner. Ground that has not been tilled must be recognised the same way everywhere.

In this part of FarmSimulation, two places ask whether a cell is still untouched ground by comparing against `Soil.Grassy`. The first is the Plow zone branch. For an owned `Land.Clear` cell, it queues the cell only if the soil is not yet tilled, and otherwise skips it because it is already tilled. The second is the idle-cell check, which requires a clear, owned, unclaimed cell with no path, weeds, crop, resource or building, and grassy soil. Elsewhere the soil states have settled on `Untilled` and `Tilled`. New cells default to `Soil.Untilled`, the start layout writes `Soil.Untilled`, and the building invariant and path planner compare against `Soil.Untilled`. `Grassy` is probably no longer a member, and even if it were, these checks would disagree with every other writer.

The fix is to compare against `Soil.Untilled` in both places. I am not adding a helper or an alias, because the rest of the core already compares the enum directly. The meaning stays the same: plowing targets untilled owned clear land, and tilled cells are left alone. The nearby Land checks already use `Wild`, `Clear` and `Claimed`. Other renamed members, such as leftover `Unclaimed` or `Forest` references, still need a look. A test should plow-zone a freshly created owned clear cell and confirm that it is queued, and that a `Tilled` cell is not.